If the app is killed while it saves its API answer cache, the next start fails. Loading the half-written or corrupt cache file throws. A damaged cache should instead be thrown away, so the app starts normally with an empty cache and fetches fresh data.

Today the loader in APICache returns early only when the file at _path is missing. Otherwise it opens a BinaryReader, reads an Int32 count, then reads that many key/value string pairs into _dictCache. If saving was interrupted, the file can end part-way, and ReadInt32 or ReadString then runs past the end and throws EndOfStreamException, which is an IOException. Corrupt length bytes can also cause a FormatException. Nothing catches either one, so startup dies. I will wrap the whole read in a try and catch only IOException and FormatException. The cache is only a copy of server answers, so losing it costs a refetch and nothing more. I won't catch every exception, so real bugs still show.

Some pairs may already have been read before the exception. I clear _dictCache so the app never works from a partial cache. The using block still disposes the reader when it throws. A test should cut the saved api_cache to half its length between two runs. It should then check that the second run gives the same coin count and the same themes as the first.